Several scripts still cast the result of Instantiate with "as GameObject", and some have other casts that do nothing. These clutter the code and can trigger IDE/analyzer warnings. Please remove these leftover casts in the affected scripts without changing any behaviour.

In CharacterBase, the character root and the racket are created with Instantiate(prefab, parent) and then cast with "as GameObject". When the argument is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Probably the ResHelper getters (GetCharacterRoot, GetCharacterRacket) return GameObject, and I still need to confirm that. If any of them returns a plain Object, removing the cast would fail to compile, not change behaviour. The same pattern shows up in PetCharacter, BallManager and GameUtil.AddChild. GameUtil also has a (string) cast on a params element. Dropping it changes which argument type the call passes, so TranslateKeyArgs' signature needs a look. PetCharacter compares state through (int) casts, which can become a direct enum comparison.

I prefer removing the casts to swapping them for explicit generic calls, because type inference already gives the right type. Nothing at runtime should change, so the project compiling cleanly is the main check. A quick play-through that spawns a character, a racket, a pet and a ball, checking the names and parenting, would confirm it.